The older menu tests stop short in three spots. They never check which gun name the upgrade screen shows for the saved gun, what damage percentage the shop shows for the second gun, or whether the coin balance survives going back to the start screen after shopping. Regressions there would go unnoticed, so the tests should pin them.

In the upgrade test, after opening the gun upgrade screen I only check that Gun_upgrade is active and that PlayerPrefs "gun" is 2. I also want the gun_upgrade component's Name text to read "KM50". That label is probably filled in on a later frame, so I add one Engine.Step before reading it. In the shop test, after Right_gun I check the selected index, the visible gun and the price label. I add a check that the Damage panel's text child at index 4 reads "73%" for this gun, so a stale or mis-wired stat label fails the test.

At the end of the shop walk-through I call Open() again to come back to the start screen. I then assert that PlayerPrefs "coins" is 500, the amount the purchases leave. This catches a start screen that resets or re-grants coins on load. It also matters that I check the stored value after the reopen, not before. AssertNoErrors stays last in both tests.